This customized putaway function has no handler for suggesting locations when goods are put away from a receipt. Receipt putaway should go through its existing location-building logic under the rule line in effect, with GetLocs returning the suggested locations, so that receipts get suggestions like the other putaway paths do.

The class already has a section of handlers for manually mapped customized functions, and it builds suggestions through BuildLoc from a SuggestLocRequestDTO. Nothing covers the receipt case, though. Two of the other customized functions are getting a ReceiptPutawayFunction with the same signature: context, sku, putaway_detail, receipt_detail_history, quantity, and an optional putaway_rule_detail. This class needs one as well. I'll reuse BuildLoc rather than go through the ReceiptService suggestion the way another class does, because this class's own location logic is the point of the customization.

The rule line passed in replaces Rule only when it is given. Otherwise the current Rule stays. outsideLocs may still be null at this point, so it needs to be initialized before BuildLoc runs. rdhModel can also be null, so RDHGuid should use a null-conditional access. The request carries owner, SKU, LPN, receipt id, the history GUID and the putaway quantity, and the result goes into locIds. A test should check that the passed rule line drives the suggestion, that a null rdhModel does not throw, and that GetLocs returns what BuildLoc produced.